When conservative wind handling is on, the takeoff calculation reduces the crosswind component toward zero. A gust of 5.3 knots, for example, is counted as 5. That understates the crosswind. Conservative mode should always round crosswind magnitude up, keeping the sign, so the result never looks better than the actual wind.

Inside the conservative-wind branch, ScapToManager floors the head/tail component. That pushes both headwind and tailwind toward the less favourable side, which is correct. The crosswind is handled by taking Math.Floor of its absolute value and restoring the sign. That truncates toward zero, so -5.7 becomes -5, and the crosswind gets smaller, which is the opposite of conservative. The fix keeps the same magnitude-and-sign structure but uses Math.Ceiling, so -5.3 becomes -6. I'm not switching to a plain Math.Ceiling on the signed value. For negative crosswinds that would move toward zero and bring the same bug back. The comment next to it also needs updating to the new example.

The landing path in ScapLdgManager uses the same truncation and gets the same correction, so takeoff and landing stay consistent. Other users of this pattern probably deserve a look too. Tests should pin the following: positive and negative fractional crosswinds round away from zero, whole values and zero stay unchanged, and the head/tail flooring is unaffected.